The size-specific control dimensioning data class no longer builds. It still relies on an old helper library (Dalranix logging and utility extensions) and on older names for the transaction manager, the undo/redo task values, the schema version lookup and the modified flag, which the rest of the pattern-data layer no longer uses. Its class name, FDD, also says nothing about what it holds. It should compile against the current Lanvemex APIs, carry a readable name, and keep its behaviour: undo/redo of its two properties, and saving and loading of its XML node with the same error and warning reporting.

Right now the class holds two values, shapeSizeId (a Guid) and lengthInStitches (an int). Each setter records an undo entry through `FOV.Instance`, marks the parent with `UpdateModifiedTimestamp`, and raises a change event through `weakEvent.Invoke`. `Process` reads the property id from `dataTaskRef.DataTaskInfo.Property` and applies `RedoValue` or `UndoValue`. Save and Load lean on extension helpers from Dalranix: `LogToString`, `ContainsParsableData`, `TryParse(ref ...)`, `GetIntAttributeValue`. They also use `Invariant.Culture`, a custom exception factory and `StringLiterals.Version`. None of this lines up with the API the sibling table classes now call, so the class is what stops the build.

The sibling item classes show the target shape. They call `schema.GetVersion`, read the version with `node.GetEnumAttributeValue(...)` into an `int?`, use `node.Name.ToString()` for report paths, and set the change flag directly. I am aligning this class with those rather than adding a compatibility layer that brings the old extension methods back. A shim would keep a dead dependency alive and hide the rename from anyone reading the code. So the class becomes `SizeSpecificControlDimensioningData`, and the cref in its constructor doc is updated to match. The parent call becomes `SetModified`, the event call becomes `FireEvent`, and the undo hook goes through `TransactionManager.Instance`. `Process` reads `dataTaskRef.Property` and the typed `NewValue`/`OldValue`. Anything that constructs `FDD` by name has to follow the rename, and I still need to check the owning collection for that.

Where I drop a helper library call, I use the BCL equivalent. `LogToString` on an `XName` becomes `ToString`. `ContainsParsableData` becomes "has attributes or elements", which is what a non-empty saved node means here. The custom exception factories become `NotSupportedException`: the property id's string for an unknown property in `Process`, and the existing formatted message with `CultureInfo.InvariantCulture` for an unsupported schema version in Save. The version-error report names the attribute through `EDD.v.ToString()` instead of the old string literal.

One edge case needs care. The old `TryParse(ref field)` helper probably left the field untouched when parsing failed. `Guid.TryParse` and `int.TryParse` with `out` assign the default value on failure, so a bad `t0` or `t1` attribute now leaves `Guid.Empty` or `0` in the field. The error is still added to `FileReport` as before. I want to confirm that matches what callers expect. If it does not, the parse can go through a local and be assigned only on success. `int.TryParse` without a format provider also uses the current culture. The values written are plain integers, so that should be harmless, but it is worth noting.

The rest of the control flow stays the same. Load accepts only version 1. It skips `v`, reports `InvalidValue` errors for unparsable `t0`/`t1`, warns on handled-but-unexpected and unknown attributes, and returns false with an `InvalidVersion` error otherwise. Save still switches on the schema version and returns null when the node ends up empty.

Tests should cover a Save/Load round trip at version 1 that restores both values. A node with a missing or wrong version should return false and record the version error. A malformed Guid or int should record `InvalidValue` for that attribute. An unknown attribute should produce the `UnknownAttribute` warning. Setting each property inside an open transaction and then undoing and redoing through `Process` should restore the old and new values. An unknown property id passed to `Process` should throw `NotSupportedException`.